The hero-setting tests find the main hero, equipment and soldier lists at the wrong place. They look for List_Heros_Main, List_Equips_Main and List_Soldiers_Main directly under the panel root. In the panel hierarchy those lists sit inside their tab containers (List_Heros, List_Equips, List_Soldiers), next to the List_Waiting lists that the tests already reach that way. As a result, the checks on which heroes are in service, which equipment is held and which soldiers are usable no longer read the real lists. Every such lookup should resolve to the list inside its container.

Each tab's waiting list is already addressed through its container, as Config + "/List_Heros/List_Waiting", "/List_Equips/List_Waiting" and "/List_Soldiers/List_Waiting". The main lists are not. They are still looked up as Config + "/List_Heros_Main" and so on, and the add/remove test builds its rows path as Config + "/List_Heros_Main/Scrooll_Parent". The panel nests each tab's main list inside the same container as its waiting list, so these flat paths point at something that isn't there.

That mismatch matters more than it looks. Commands.Show on a missing object probably returns an empty result, as the "" checks elsewhere suggest. An assertion like Assert.Equal(inService, ...Contains("晋文公")) would then pass for the false cases and fail only for the true ones. Assert.DoesNotContain on the hero rows would pass without checking anything.

I want the smallest fix: make each main-list path go through its tab container, the same way the waiting-list paths already do. That covers the rows path in the add/remove test and the three assertions for hero service, held equipment and usable soldiers. The List_Waiting paths stay as they are.

A few things outside this file need changing too. Another test builds the equipment row path "Main Camera/B_HeroSetting/List_Equips_Main/Child1/Ref_ItemCell_0" and has to go through List_Equips as well. The scene helper wires buttons onto Label_Heros, Label_Soldiers and Label_Equips to call fn_ClickCurrentLabel. That wiring can come out, since the tab clicks probably work through the panel's own hierarchy now; I still need to confirm that "click Config/Label_Equips" and Label_Soldiers still switch tabs without it. Separately, the friends test that checks the challenger's name can be merged into the existing incoming-challenge test as one extra assertion, which keeps the same coverage with one less login.

The tests should pin down both sides for each tab. A hero that is in service appears in the main list and not in the waiting list, and an expired one does the reverse. Held equipment sits in the main list, and unheld equipment sits in the waiting list. A usable soldier type appears in the main list and an unusable one in waiting. For the add/remove test, the row path has to resolve, so that the DoesNotContain assertion after the dismissals is checking real rows and not empty output.